The help sign placed beside a warehouse input sign gets its text rewritten on every pass whenever it differs from the generated text. Any edit by a player or the server admin is lost. The text should be written only when the sign is first placed. The placed sign should also be stamped with time, robe and tool creator markers, not just the creator.

When the processor finds an existing help sign, it tags the sign's ZDO with "BririVel.HelpWarehouse" and clears `_helpPendingAt` for the input sign. It then compares `existing.Vars.GetText()` with the freshly built text using ordinal comparison. If they differ, it claims ownership when needed and calls `SetText`. So the processor treats the sign as something it fully controls. Anyone who edits the wording, such as an admin who prefers their own wording or language, gets reverted on the next pass. Forcing ownership just to reset text is also needless churn. I will drop that whole sync branch so the sign keeps whatever text it has. Creation still goes through the deferred `PlacePiece` path, which remains the single place the text is written.

The catch is that signs already placed keep their current text. A later change to the generated text or language will not reach them unless they are removed and recreated. I accept that. At the same time I am switching the creator markers from `CreatorOnly` to `Time | Robe | Tool`. That probably makes the help sign carry the same stamp as other placed pieces. I still need to check how those markers are read elsewhere.

A test should place a help sign, change its text, run the processor again, and assert the edit survives. It should also check that a freshly created sign carries the new markers. The harness can now copy an admin-supplied file under the data root, which probably helps a test that depends on such a file, for example a translation.